Decrypt currently throws whenever it is handed text that isn't cipher text produced by Encrypt with the same key and salt. Examples are a plain value, a corrupted string, or something encrypted with another key. Callers reading stored values then fail outright. Decrypt should treat such input the way it already treats empty input and return an empty string. Genuine cipher text should still round-trip as before.

Right now Decrypt returns "" only for null or empty input. Everything else goes straight into Convert.FromBase64String, then through an Aes decryptor in a CryptoStream read by a UTF-8 StreamReader. Text that isn't Base64 raises a FormatException. Base64 that wasn't made with this key and salt usually fails on padding when the stream is read to the end, which raises a CryptographicException. Both escape to the caller, and the doc comment says so. I want bad input to give "" just as empty input does. So I'll wrap the whole body after the empty check, from the Base64 decode through ReadToEnd, in a Try and return String.Empty from the Catch. I'll also reword the summary to match.

I could catch only FormatException and CryptographicException. I'm choosing a bare Catch instead, because the stated contract is simply "not cipher text gives empty." It will also swallow anything CreateAes throws for an odd key or salt, which I accept. One edge remains: wrong-key data that happens to unpad cleanly can still come back as garbage rather than "". The default-key overload delegates here, so it picks up the same behaviour. Callers that relied on catching the exception still need a look. Tests should cover three things: a valid round-trip is unchanged, a non-Base64 string returns "", and text encrypted under a different key returns "".